When a child article (for example a single unit derived from a parent "Caja de 12") is created under an existing parent code, it does not end up registered in the branches and warehouses where the parent already exists. It should inherit the parent's per-branch rows, including price, and appear in the same warehouses with zero stock. Without this, the new child cannot be sold or stocked where the parent already operates.

Today InsertarHijo on the article class takes Col.Codigo_Padre and inserts the child article, but it probably does not copy anything from Articulo_x_Sucursal or Articulo_x_Bodega. So the child has no branch rows and no warehouse rows, even where the parent has them. The fix I want is in the child-insert path: after the article row is written, add a row to Articulo_x_Sucursal for every branch that has one for the parent under the same Emp_Id, carrying over the branch data such as AxS_Precio1. Then add a row to Articulo_x_Bodega for every branch and warehouse pair the parent has, with AxB_Existencia set to 0. Stock must not be copied, because the parent's stock is counted in boxes and does not belong to the unit. I will do all of this inside the same operation and transaction as the article insert, so a failure does not leave a half-linked child. A general trigger on Articulo is a worse idea, because only child creation should inherit.

Edge cases: the parent may have no branch or warehouse rows, in which case nothing is copied and the insert still succeeds. Inserts must be limited to the parent's Emp_Id. The test pins this down. It creates a parent with a price of 1200 in branch 3 and stock of 10 in warehouse 4, then inserts a child. It asserts that the child has the 1200 price and zero stock in the same branch and warehouse.